The contract business objects pick the per-type table, the state-update statement and the termination-evaluation event name by comparing `con_MFlag` against bare numbers from 1 to 6. Readers have to remember that 1 is owner, 2 contracting, 3 subcontract, 4 purchase, 5 lease and 6 other. The same guesswork repeats in the disclosure, review, change, payment and form code. Each of these checks should say which contract class it means, so the mapping is readable and cannot drift between files. The tables, SQL, event names and display names each class gets today must not change.

Today the termination-evaluation object reads the contract's class into `con_MFlag` and branches on it three times. The first chain picks a table name for the fetch, with 1 as YWHT_YZPact, 5 as YWHT_ZLPact, 2 as YWHT_CBPact, 4 as YWHT_CGPact, 3 as YWHT_FBPact and 6 as YWHT_FWPact. The second builds the matching `UPDATE ... SET FA_PactState=` statement keyed on `@FA_ID`. The third chooses the event name, such as "业主合同终止评价" or "其它合同终止评价". The Chinese comments are the only link between the numbers and the contract classes. An existing comment already warns that the update branches must stay in step with the table choice in DataPortal_Fetch.

The problem is not a wrong result but the magic numbers. The same 1–6 literals appear in the disclosure name, the review name, the change name, the payment contract-type switch, and the form that fixes the paying unit for owner contracts and copies the contact for subcontracts. The form already assigns `Con_MFlag = (int)contractType`, which suggests the class is held as an enum at the point it is chosen. Everywhere it is later tested, though, the code falls back to integers. I want each comparison to name the class through `MContractClass`: YZ_CONTRACT, CB_CONTRACT, FB_CONTRACT, CG_CONTRACT, ZL_CONTRACT and QT_CONTRACT. Before I rely on them, I need to confirm those members carry exactly the values 1, 2, 3, 4, 5 and 6. Otherwise every branch silently changes meaning.

I could go further and change `con_MFlag` to the enum type, or fold the three chains into one lookup from class to table and event name. The three parallel chains in this file invite that. But `con_MFlag` is an int read from the data reader and shared across several objects, and the form assigns it as an int too. Retyping it would ripple through serialization and every caller. So I keep the field an int and cast the enum member at each comparison. The change stays purely cosmetic, and the structure of every chain stays as it is, including the odd 1, 5, 2, 4, 3, 6 ordering.

I have to be careful with a few things. Class 6 maps to YWHT_FWPact, not a table named after "other", and that mapping must survive untouched. An unrecognised flag currently leaves `tablename`, `sqlStr1` or `eventName` as an empty string, and I am not adding an else branch or throwing. That behaviour stays exactly as it is. In the payment object's switch, the case labels become `(int)MContractClass.X`. Those are compile-time constants, so the switch still compiles, and duplicate values would be caught at build time.

The same substitution has to happen in the sibling files: the disclosure flag name, the review number text, the nested change-name chain, the payment switch, and the two checks in the form. I will reword the form's comments to speak of owner contracts and subcontracts rather than "flag 1" and "flag 3". I will keep the change-name comment that spells out the numeric mapping, since it documents the stored values.

A test should pin down that the mapping is unchanged. For each stored value from 1 to 6, it should check the fetch table name, the generated state-update SQL, and the termination event name against today's strings, and likewise the names in the other objects. It should also assert the enum's integer values directly. Finally, a flag outside 1–6 should still produce empty strings rather than an error.